Items in the shop have no working purchase price. Asking for an item's cost or raising it throws NotImplementedException, so the shop cannot list or sell items. Each item should start at its base price and get dearer with each raise, but never go past its highest price.

Today GetPurchaseCost and RaisePrice in the item data class both throw NotImplementedException. The shop list wants the cost for each found item that is still on sale: it filters on GetPurchaseCost() > 0 and prints it with YEN. So the shop breaks as soon as it opens. Nothing stores a current price yet. The item only has purchaseData_, which the init code can read from. I take index 0 as the starting price, index 2 as the step per raise, and index 1 as the ceiling.

I'll add a price_ field. It resets to purchaseData_[0] in the same init method that resets stock_, buyNum_ and saleNum_, so a new game starts at base price. RaisePrice adds the step and clamps it with Math.Min to the ceiling. It does not wrap or throw. A test should check that a fresh item costs purchaseData_[0], that one raise adds purchaseData_[2], and that repeated raises stop exactly at purchaseData_[1]. Where RaisePrice gets called from probably still needs a look.